Tests written outside the scene-building helpers can't reuse the standard level layout, because the level builder is private. So they can't register a custom level scene made of the normal ground and cube plus extra elements. The ground also keeps the default sprite colour. Themes need a known grey ground to check against: neon turns it white, while chromatic keeps it grey.

In the static Scenes class, Level() is private. It creates the GameManager with a SaveManager, then a Level object with a Ground child scaled to 3 by 0.5, a box collider and a plain SpriteRenderer, and finally instantiates the Cube prefab. The new element and progress tests want to register their own scene for a level number. That scene should be the ordinary level with extra objects attached, such as a trigger zone or a conveyor belt. Making Level public lets them call Scenes.Level() and add to the result, so they don't have to copy the layout.

Tests also compare the ground colour per theme. Chromatic expects red at 0.5 and neon expects white. So I give the ground a mid-grey colour of 0.5 on each channel when it is built. The neon theme probably overrides it when it is applied at level start; that still needs a look.